The settings pages of a server are identified in several inconsistent ways across the client. The server settings list uses upper-case names such as PRINT and CLIENTSHORTCUT. The entitlement item opens its settings with App or Desktop, the reconnect prompt opens them with ServerSettings, and the global settings use names like DataSharingView. The Windows 365 entitlement source is also spelled differently in different places. Settings navigation should use a single consistent set of names, so that "Settings" on an entitlement or a prompt always opens the intended page and Windows 365 desktops get the correct icon.

This view model builds the list of settings pages for a server. Each page comes from CreateItem, which takes a title, an icon key, a view name and a SettingType. Some pages are conditional. General needs a SignedInUPN. Storage depends on the sharing and SDR policies, and shows DriveIcon instead of ShareIcon when DisableSharing is true. USB needs UsbRedirInstalled, printers need DisableVIP not to be set, and Application and MultiLaunch need a matching entitlement. Desktop items are added per entitlement, except in Ws1 mode when the desktop has no live session. The desktop icon is W365Icon when the entitlement's Source is EntitlementSource.Cpa.

The problem is naming drift. This file tags pages with GENERAL, STORAGE, BLAST, RTAV, PRINT, APPLICATION, MULTILAUNCH, CLIENTSHORTCUT, GEOLOCATION, CALLSSHARING and DESKTOP. Other callers refer to the same pages differently. The entitlement item navigates with SettingType.App or SettingType.Desktop, and the reconnect prompt navigates with SettingType.ServerSettings. The global settings list uses DataSharingView, SSLSettingView and BlastSettingView. The Windows 365 source is Cpa here but Windows365Desktop in the entitlement item. NavigateToPage probably selects a page by matching the requested type against the item's type. If so, a request for App or ServerSettings may never reach the Application or General page built here. I'm consolidating on one Pascal-case set and updating every user alongside this file.

For the names, I want each one to describe the page rather than the view class or an old acronym. GENERAL becomes General, which is also the target of the reconnect prompt's "open settings" path. STORAGE becomes DriveSharing, because the page is about sharing drives. PRINT becomes VIP to match VIPSettingView and the DisableVIP policy it is gated on. CLIENTSHORTCUT becomes Shortcuts and GEOLOCATION becomes GeoSharing. The others are simply recased: Blast, Rtav, Application, MultiLaunch, CallsSharing, Desktop. USB is already fine and stays. The entitlement source becomes W365 everywhere. I considered keeping the old members as aliases with the same underlying values. I rejected that because it preserves exactly the ambiguity that caused the mismatch, and switch statements on aliased values are easy to get wrong.

Behaviour in this method must not change beyond the identifiers. The conditions, the order of items, the icon keys, the view names and the extra item.Id and item arguments for desktops all stay the same. The Ws1-mode skip and the DriveIcon/ShareIcon choice remain untouched. Only the W365 comparison changes its constant.

Other code needs attention too. That includes the SettingType and EntitlementSource definitions themselves, NavigateToPage and whatever matching it does, and any XAML or converters that name these members. I also need to check whether a SettingType or EntitlementSource value is ever persisted or logged by name. If it is stored as a string, renaming would orphan saved values and would need a mapping. A project-wide search for the old upper-case names, App, ServerSettings and Cpa should come back empty.

Tests should pin down several things. A server with a signed-in UPN yields a General item. Navigating with Application from an application entitlement selects the Application item. Navigating with Desktop and an entitlement id selects that desktop's item. An entitlement whose source is W365 gets W365Icon, and any other source gets DesktopIcon. In Ws1 mode, a desktop without a session produces no item. Finally, the full item list for a typical server keeps its previous order and contents apart from the type tags.